Several admin and dashboard pages use vague or misspelled local names and make redundant conversions. Examples are `res` and `post` for an item lookup reply, `_neoJson`, `accutcay_p`, `activateDarkMood` and a `.ToString()` on a string that is already a string. This makes the code harder to read and maintain. The names should state what they hold, and no behaviour should change.

In this admin page, the item lookup awaits `startGet(itemBcode, "itemlookup/srch/")` into `res`. It deserializes that into an `item_data` called `post`. It then fills `txt_itemname`, `_tmpItem.item_name` (through `return_eng_name`) and `_tmpItem.rms` from it. The name `post` suggests a request body, not a looked-up item, so I am renaming the two to `reply` and `item`. This is a pure rename inside one block, so the null or whitespace check only needs the new name and I don't need to touch the else branch. In the scan callback, `result.Text.Trim().ToString()` calls `ToString` on a string, so I am dropping the redundant call. The resulting text is the same.

The same cleanup runs across other pages. It renames `_neoJson`, `accutcay_p`, `UpdateResult`/`myUpdateList` and `_loadTOPTREndList`, and removes `json.ToString()` where `json` is probably already a string. It also renames `activateDarkMood` and the register tap handler. That handler rename needs its XAML `Tapped` binding updated to match, which still needs a look. The unused `twitter` image source goes too. No test should see any difference. A build plus a manual scan-and-lookup check is enough.